The schema conversion code in FMProXml is full of explicit casts that do nothing: values that are already decimal?, bool? or int?, or already the base type, get cast to that same type. This clutters the converters and hides the real mappings. Remove the redundant casts without changing any converted values.

In this crop-year converter, Duration and OtherCosts are copied from the old object with an explicit (decimal?) cast. The fields on both sides are probably already decimal?, so the cast is an identity conversion that only adds noise. The same pattern shows up in other converters: UnitCost, Amount, WaterVolume, the soil sample values, the (bool?) casts on organic and label flags, and upcasts to AnyWeightOrVolume or PurchaseAndApplicationType where an implicit conversion already applies.

I'll drop only the casts, not the assignments. I still need to check that each source property really has the target's type. If any old field is double?, the (decimal?) cast is a real numeric conversion, and removing it would fail to compile. Compiling proves that much. Existing round-trip conversion tests should pass unchanged. Null Duration and OtherCosts staying null is worth pinning down.